The HK$ bank-to-exchange transfer screen does not work end to end. When it opens, the bank and currency drop-downs stay empty. Pressing the transfer button does not submit the transfer, even though the delegate that uses the bank and currency is there. The coin-deposit (充币) flow also has no check that it shows the coin's address and that 刷新钱包 then refreshes the wallet. I want the HK$ screen to come up with banks and the default currency filled in, and to apply, list and cancel a transfer. Both flows should be covered by harness tests so that they stay working.

Today the screen setup for the HK$ panel resets the panel with clearInHKPanel and sets the start date a week back. It never gives cmbInMoneyTypeHK a data source and never runs the bank-info query, so cmbInBankNameHK has no rows. The menu handler for btnLeftBankToExHK subscribes PaymentInOperateHK, PaymentInCancle and PaymentQueryHK. It never assigns PaymentInOperateHK1, which is probably the path the apply button takes when the view is in HK$ mode, so a click goes nowhere. The fix in the view code is small. The setup should bind the currency combo to GlobalData.moneyTypeDT for the default money type and call bankInfoQuery. The menu handler should assign PaymentInOperateHK1 to PaymentInOperate.

PaymentInOperateHK1 is assigned with "=" rather than the "-=" then "+=" pattern used for the other events, because it looks like a plain delegate field rather than an event. Plain assignment is idempotent, so opening the screen twice cannot wire the handler twice. I do not add a separate HK-only operate routine. The existing PaymentInOperate already reads the view's payMentFlag, which the HK$ transfer group in tradeFunctionSet.xml sets to 2.

The main work is a test that pins this down. The harness does not go through the function-set group, so the test sets the private payMentFlag field to 2 by reflection before opening btnLeftBankToExHK. It waits until the bank combo has a non-empty bank_no, which proves 619700 ran and the list filled. It also asserts the currency combo's money_type is "0". It then types 300 into tbInApplyAmountHK and calls btnInOprHK_Click. It polls 619703 for a row with occur_balance "300" and keeps that row's serial_no.

For the cancel step, the test calls btnInQueryHK_Click and waits until DgvPaymentQueryHK1View holds a row with that serial. It focuses and selects that row, then calls btnInCancleHK_Click. The test passes when the same row in 619703 reaches status "9". I match rows by serial_no, not by position. Other rows from the same day can be in the list, and the grid's order is not something I want the test to depend on. The wait messages for the apply, cancel and address steps append the harness's captured message boxes, so a rejected request shows why.

The coin-deposit test opens btnLeftXNBCZ and waits for dgvChongBiView to fill from 319214. It picks the USDT row by trade_coin_code rather than by index. Before the click it reads the current in_address for account 10001 through 319211. It installs an OnDialog handler that reads the single TextBox on the address dialog and then calls btnReflash_Click, and the harness closes the dialog afterwards. The test calls getAddress with the USDT row index. It then checks three things: the dialog showed the address that existed before the refresh, a later 319211 query returns a different address (so 319215 took effect), and no modal form is still open. That last check guards against a dialog being left open.

Edge cases: the bank list is filled asynchronously, so the test polls instead of asserting right after the screen opens. The status comparison runs on a freshly queried row each time, not on a cached one. The GridView type needs a using for DevExpress.XtraGrid.Views.Grid.